The upgrading window no longer builds: inventory item snapshots now expose how many units they hold under a different member name, and the World.Assets namespace import is no longer needed. The weapon tab's ore count, and the windows's other owned-material counts, have to build and stay correct against the current inventory model.

ItemOreCount returns zero when there is no primary refine item. Otherwise it sums the Quantity of every inventory item that ItemRefineRules.CanUseOre accepts, with each value cast to long. The inventory snapshot now names that field Amount, and the sibling partials are being moved to Amount and to the definition-based lookups. So this member has to read Amount as well, or the class will not compile. I keep the long cast so that large stacks summed together cannot overflow.

The using for PrivoRa.Client.World.Assets now looks unused in this file, so I drop it. The other partial files drop it too. Before I remove it I should check that nothing else in this file depends on it. I am not changing the filter or the zero case. A test should check that ItemOreCount adds up the Amount of every eligible ore and returns zero when no primary is selected.